The boolean setters for general and engine switches write the "on" value as `-(1.0f)`. The extra parentheses read like a leftover and suggest there is something special going on. I'd like both setters written plainly, with exactly the same -1.0f / 0.0f encoding as now.

The general-parameter setter and the engine-parameter setter both call their native entry points, `c_setGeneralParameter` and `c_setEngineParameter`, with `on ? -(1.0f) : 0f`. The comments next to them say true travels as -1.0f and false as 0.0f. They also say the getters treat any non-zero value as on, so the sign doesn't matter when reading back. The parenthesised negation yields the same float constant as `-1.0f`. It only makes a reader stop and check whether a cast or precedence issue is involved. There isn't one, so I'm rewriting both literals as `-1.0f` and leaving everything else alone.

The native side should see exactly the same values: -1.0f for on and 0.0f for off. So I'm not switching to 1.0f, even though the getters would accept it. The comment asks for the two setters to stay in step, and I edit both together. A small test should check that setting each switch on and off passes -1.0f and 0.0f, and that the getters then read it back as true and false.